The random data dialog has two problems. Cancelling the settings-load menu still runs the step that shows the first loaded column. After settings are loaded and a new range is picked with the address lookup, changes made to the first column are lost once the user selects another column and comes back. Cancelling should leave the dialog alone, and each column should keep its own settings.

In the load handler, the programmatic selection of index 0 (with _notUpdateFlg set first) and the GetData(dicData[0]) call sit after the callback. They run even when the user cancels. In that case dicData probably has no key 0, so cancelling probably fails. I will move that block into the success branch, after TxbAddress and ChkHeader are set. Next, the early return for _notUpdateFlg in the selection handler skips updating _beforeIndex. After any programmatic selection, the next real selection change saves the visible settings under a stale index, and the first column's edits go to the wrong entry. Setting _beforeIndex before returning fixes every path that uses the flag, so I won't patch each caller. Likewise, _notHeaderUpdateFlg is set on every load, but CheckedChanged only fires when the state actually changes. A leftover flag could swallow the user's next header toggle, so I will set it only when the value differs. ClearData also needs to reset TxbMinDigits and ChkSequence, so stale values don't carry over.

The test should cancel the load menu and then continue normally. After loading, it should pick a new range, choose full-width strings, move to index 1 and back to 0, and check that RdbFullString is still checked.